On the personal tax credits screens, the start-up company investment (SCI) rows are supposed to insist on an amount of investment. In practice, a user can fill in the company name, eligible shares, tax reference and qualifying date, leave the investment blank, and save. No "Amount of investment is required." message appears, for either self or spouse. The return then carries an incomplete relief claim. A blank or zero investment should be rejected the same way a blank Amount Subscribed is already rejected on the shares-held-seven-years rows. A regression test should cover it.

Each SCI validation block checks the fields in order and stops at the first missing one. The company name, eligible shares, tax reference and qualifying date checks come first. The investment check then tests whether SetDoubleValue of txt_SCI_amtinvestunder502aself (and the spouse equivalent) is less than zero. A blank box probably converts to 0, so it never trips that condition and the row passes validation. The cause is a strict comparison that should be non-strict. I will change it to "less than or equal to zero" in frmPersonalTaxCredits2022 and in the other credits forms that carry the same block, including the 2021 form, for both self and spouse. I am keeping the existing message text, so only the threshold moves. A genuine zero is also rejected now, which I think is right: a relief claim for no investment is meaningless.

There is already a theory, SharesHeldSevenYearsAskForTheAmountSubscribedLeftBlank, that checks the 2023 and 2024 forms. It picks the form with a ternary. Rather than write a near-copy, I will generalise it into StartedShareRowsAskForTheAmountLeftBlank, parameterised by year, validate method name, row prefix and expected message. The form type is resolved by name from the assembly that holds frmPersonalTaxCredits2021, so any year can be added as an InlineData row.

The SCI block returns early on each earlier missing field. To reach the investment check, the test must fill eligible shares, tax reference and the dt_SCI_statequalydateself DateEdit, as well as the company name, and leave only the investment blank. The seven-years rows need just the company name, hence a boolean to switch the extra filling on. I will wrap the body in ClientAndYearTests.Run, probably so the older form picks up the right client and year state. The test should pin down that BriteRel.Validate is set and that the exact expected message appears among the dialogs seen. The spouse path and the other years' SCI blocks still deserve a look or their own rows.